In LigaRol, each stat getter for the league table (games won, drawn and lost, goals for and against, points, player id) copies its JSON lookup into a throwaway local before returning it. This adds noise across seven near-identical methods. The getters should return the value directly, with no change to what callers get.

Right now getPg, getPe, getPp, getGa, getGf, getP and getPlayerId each index jsonLiga by id and then by a key such as "P.G", "Puntos" or "IdPlayer". Each one reads .AsInt into a local named aux and returns it on the next line. The local does nothing. It is not checked, changed or reused, so each method can return the expression straight away. Behaviour stays exactly the same: same indexing, same keys, same AsInt conversion, and any missing key or bad id behaves as it did before. I am not adding helpers or a shared key-based getter, even though the repetition invites one. That would change the public surface, and callers probably depend on these specific names. The same cleanup fits the getters in jLevelSystem, which use a misleading local named dividirName, so I am doing both together. No caller needs to change. A test, if any, only needs to confirm that each getter still returns the same integer for a known row.